The ArcGIS Pro API still identifies itself as the plain ArcGIS connector and uses the ArcNetworkGis workflow. Clients therefore cannot tell a Pro session from an ArcMap one. The Pro API should register, and announce its shutdown, under the Pro connector type and should run the direct workflow, matching the shared enums it now builds against.

Right now the ApiPro constructor hands ConnectorType.ArcGis to the base class and sets _WorkflowType to WorkflowType.ArcNetworkGis. When the API stops, it broadcasts EventType.ApiStopped through SendEventToAll, again under ConnectorType.ArcGis. The shared enums now offer ConnectorType.ArcgisPro and WorkflowType.WorkflowDirect, and the service host's Start call moves to ArcgisPro at the same time. If the API class kept the old value, it would register as one connector type and announce its stop as another, so clients listening for the Pro connector would probably never get the stop event. I want the constructor and the stop broadcast to use the same value. The host's start should match as well. Mapping ArcGis to Pro somewhere downstream would only hide the mismatch, so I set the value at the source.

Map events in this file need their own care. The model's Map alias already takes the bare name, so I add an alias for ArcGIS.Desktop.Mapping.Events.MapRemovedEvent. That keeps the name unambiguous if the model also defines a type with the same name, which still needs a look. A test should check that the connector type given at construction and the one sent with ApiStopped are both ArcgisPro, and that the workflow type is WorkflowDirect.